On a title record, the lists of linked employees, non-corporate contacts and user accounts ignore any filter the caller passes in. Every row attached to the title comes back no matter what is asked for, so filtered views and searches show results that are too broad. Separately, when a title name is supplied, loading the title's system data fails because the stored-procedure call it builds is malformed. Filtered lookups on all three lists should return only matching rows for that title, and system data should load correctly when a title name is given.

Each of the three loaders, for Employee, Noncorporate and UserData, builds its command text the same way. It trims the entity's `_SelectSQL`, appends " WHERE T.titleENT = " plus `this.EntryID`, and then adds `@WhereClause`, `@OffsetNum` and `@LimitNum` as parameters. `sqlFilter` only goes into `@WhereClause`. Since the query text itself ends at the titleENT condition, the filter probably never affects the result. Whether `_SelectSQL` reads `@WhereClause` is unclear, and the behaviour reported suggests it does not. Either way, the filter has to reach the WHERE clause to take effect.

My fix is to append the filter straight into the command text after the titleENT condition, as " AND (" + sqlFilter + ")", and only when `string.IsNullOrEmpty(sqlFilter)` is false. The parentheses matter. A filter that contains OR would otherwise bind looser than the titleENT test and pull in rows from other titles. When the filter is null or empty, the text stays exactly as it is today, so unfiltered callers keep getting every row for the entry. I'll keep the `@WhereClause` parameter line alone in all three places. Other code may still expect it, and leaving it costs nothing. The offset and limit parameters stay at 0 and 9999.

The obvious alternative is to rely on `@WhereClause` inside `_SelectSQL`. That would mean changing each entity's select text, and a bare parameter can't act as a predicate in any case. Building the clause into the query text matches how `EntryID` is already concatenated here, and it keeps the change to this file. The three edits must be identical, so that one list doesn't behave differently from the others.

The second problem is in the method that builds the EXEC string for `SysDataSP`. The `EntryID_1` and `EntryID_2` branches each write the parameter name followed by "=". The `TitleName_1` branch writes ",@TitleName_1" and then the value directly, with no "=". Any call where `TitleName_1` is non-null therefore produces invalid T-SQL. Adding the "=" makes it match the two branches above it. Nothing else in that expression needs to change, and calls where `TitleName_1` is null are unaffected.

For tests, I'd load each of the three lists for one title under three conditions: a filter that matches a subset, a filter with an OR, and a null filter. The expected results are only the matching rows, only rows from this title even with the OR, and every row for the title. I'd also check that the EXEC string contains "@TitleName_1=" when a title name is set, and that executing it returns data instead of a syntax error.